The HP colour-band check in Ally casts maxHP to float on every comparison, even though casting HP alone already forces float division. This clutters an already repetitive condition chain. Please tidy these expressions as part of a broader cleanup of redundant casts and no-op code, without changing behaviour.

Ally picks the text colour from the HP fraction. The bands are green above 0.5, yellow above 0.1 up to 0.5, red above 0 up to 0.1, and grey otherwise. Each comparison writes (float) HP / (float) maxHP. Once HP is a float, C# promotes maxHP for the division anyway, so the second cast does nothing. I am dropping it and keeping the cast on HP. That cast is the one that matters: without it, integer division would make every fraction 0 or 1 and break the bands. I am not restructuring the chain, for example by computing the fraction once, because that goes beyond a cast cleanup.

The same sweep removes a selectedColor self-assignment in Battle, a redundant double cast in Menu's damage rounding, and a temporary UnityAction plus its using directive in SubMenu. A test should pin the colours for maxHP 80: 40 HP is yellow, 8 HP is red, and 0 HP is grey.